An employee saved without a role opens in the employee window with a Security Level already chosen, left over from the screen's default choice, so Save quietly stores that role. The field should show empty, and Save should ask for a role.

Right now the two-argument MovebyValue looks up the value's index. If no item matches, the value is empty (null, DBNull or a blank string) and something is already selected, it returns early and keeps the current selection. That rule is meant for new records keeping the screen's default. Because it sits in the overload every call passes through, it also fires for existing records whose stored value is empty. So an employee with RoleID '' shows whatever role was selected before, probably the default, and Save writes it. The employee editor probably reaches the two-argument overload directly; I still need to confirm that.

I'm moving the keep-default check into the one-argument MovebyValue, which is the "new record" convenience path. Callers that pass false explicitly then get an honest -1, and the combo clears. The check still consults FindIndexByValue first, so an item that really holds an empty value is still selected. The test should open an employee with no role in the 190401 window and assert that cboRoleID's EditValue is null. It should also assert that Save throws the 1923 message and that the stored RoleID stays empty.